The KB article search method in the service layer uses placeholder-style local names: the fragment request is called `request2`, and the projected article sequence is misspelled `artciles`. Both sit right next to the incoming `request`, which makes the method hard to read and easy to misread during review. I want these locals renamed to say what they hold, with the search behaviour left exactly as it is. The same tidy-up is being done in a couple of other business-logic classes, so this method should follow suit rather than stand out.

The search method builds a select string, then creates a `FragmentRequestBase` for `SVMConst.KbArticleClassId`. If `request.PageSize > 0 && request.PageIndex >= 0`, it uses the constructor that takes paging values and `orderBy`. Otherwise it uses the plain constructor and attaches a `FragmentRequestExtensionOrdered(0, 0, orderBy)` so the sort order still applies. It then sets `Where`, calls `Load()`, and lazily projects the rows of the select table into `KBArticleData`, which `AddArticles` enumerates. The only problem is naming. `request2` reads as a second copy of the method's `request` parameter, but it is really the query against the article class. `artciles` is a typo. Neither name helps anyone reading or searching the code.

I'm going with `articlesRequest` and `articles`. The first sets it apart from the incoming `request` and says what it fetches. The second fixes the spelling and matches how the value is passed to `response.AddArticles`. I could also restructure the branch so there is one constructor call and the extension is added conditionally. That would be a real behaviour-bearing edit to paging and ordering, though, and it doesn't belong in a rename. I'll leave the structure, the comments, and the trailing comment on `AddArticles` as they are.

Every use of both locals has to change together: the two assignments in the branches, `AddExtension`, `Where`, `Load`, the `DataSet.Tables[...SelectTableName]` lookup, and the `AddArticles` argument. A missed one is a compile error, so the build itself catches an incomplete rename. I need to make sure `articles` doesn't collide with another identifier in the method's scope, which the compiler will also flag. The projection stays deferred because the lambda body is unchanged. The `isRatingEnabled` guards on `AllowRating` and `RatingAverage` behave the same.

No new test is strictly needed for a pure rename. If the search has existing coverage, it should still pass. It's worth checking that coverage pins both paths: a positive page size with a non-negative index, and the unpaged case where ordering still comes through the zero-zero ordered extension. A rename mistake could surface on just one of those branches.